The replenishment check for a production run ignores what is actually fed into the run, namely the egg supplies and how many lanes a run product uses. Replenishment needs should reflect that real production context, so packaging shortfalls are judged against realistic usage instead of the product alone.

The test OneRunProductCoveredByStock builds a run with two run products: a chosen product whose packaging lines need box and tray, and another product needing other. It then checks that CalculateReplenishmentsAsync returns box and tray. It also checks that HasReplenishmentsAsync flips with the box stock level. Today the run carries no supplies, the chosen product has no lanes, and Service is built from stock alone. Once the calculation probably derives demand from the eggs supplied to the run and the product's LanesStr, this setup no longer gives the service what it needs. The service likely also has to know which product counts as eggs.

I update the fixture instead of special-casing the service for runs without supplies, because a run with no egg supply is not a realistic scenario. I create an egg product with EggProduct(), set LanesStr to "3" on the chosen product, and add an egg supply of "1" to the run. I then pass eggs into Service. The assertions stay the same: box and tray still come back, and the inStock threshold still drives the expected flag. Other tests in this class that build runs probably need the same setup.